Tree nodes in the data grid tree view can only be checked or unchecked. For hierarchical selections, a parent whose children are only partly checked needs to show an indeterminate, three-way state. It should also be easy to walk from a node to its typed parent.

Today DataGridTreeNode holds its tree view, its row and a lazily held nodes collection. Its check information is only the inherited boolean Checked. That flag cannot express "partly checked", so callers that want tri-state behaviour have nowhere to keep it. The inherited Parent also returns the base type, so every caller must cast it to reach DataGridTreeNode members.

I plan to add a CheckState backed by a private field and keep it consistent with Checked rather than replace Checked. The getter treats Checked as authoritative, because the check box can change Checked without going through the new property. So it reports Checked when Checked is true, Indeterminate only when the stored state is Indeterminate, and otherwise Unchecked. The setter stores the value and sets Checked to true only for Checked. One edge case matters: after setting Checked, the user may uncheck the box directly, and the getter must then report Unchecked, not a stale Checked. A test should cover the three round trips and that case.

I will also add a new Parent that hides the base one and returns null for a root node. Callers that go through the base type still get the old member, which probably needs a look.